The encounter tests (bribe, duel, demand, retreat, attack) assume every class an action reaches already works. Some still don't: the world map and clock, and the combat screen, belong to other open issues and throw "not implemented" when a job reaches them. So these tests either fail on an empty exception list or lean on console output such as "Combat: CombatUI". I want each test to check what the encounter itself owns, check the map-side results only when the map actually ran, and accept no exceptions except those from the issues still open.

Today each encounter test but the duel and the attack runs its clicks and then asserts that Frame.exceptions is empty, followed by a set of outcomes. Some outcomes belong to the encounter: chips after the bribe, bribesIssued, the demanded wood, fear, the party morale. Others are reached only after the job passes through map code: raiders.isRetreating and hoursToRemainRetreated, the party window closing, UIStatus.mapWindowOpen, and the transaction ledger line. The duel and attack tests look for the text "Combat: CombatUI" in the captured output to prove the fight was handed to combat. That string check is fragile. It also can't tell a fight that was started from a combat screen that threw.

The root problem is that the map and the combat screen are unfinished and are tracked under other issues. Once a click reaches one of those classes, it throws a NotImplementedException, and Frame records it. The frame loop moves on, but the rest of the job does not run. Asserting that the exception list is empty therefore asks for work outside this issue. Asserting the map-side outcomes unconditionally fails for the same reason.

The shared World helper gains constants naming those issues, Map and Fight. It also gains Pending, which is true if any recorded exception is a NotImplementedException whose message starts with one of the given issue names. OnlyPending is true if every recorded exception is of that kind. I use them the same way in each test. The encounter's own assertions stay unconditional. The outcomes that depend on the job getting past the map sit inside "if (!World.Pending(World.Map))". Each test ends with OnlyPending, naming the issues it may legitimately reach. That final check replaces the empty-exception assertion, so any other failure still breaks the test. I could have caught the exceptions or cleared the list, but that would hide real bugs. Skipping these tests would lose the encounter checks that do work today.

The issues each test may reach differ. The bribe, demand and retreat tests may only reach the map. The duel and the attack may also reach the combat screen, so they allow both Fight and Map. For the duel I drop the output check and keep Combat.partyDuel, SelectedEnemyParty and the closed party window. For the attack I add that the party window is closed, beside the ProceedBox check. The bribe test also gains the ledger line "bribing" plus the raiders' name inside the guarded block. The demand test moves its "Extorted 1 from" check into the guard and adds that the party window closed. The retreat test keeps its assertions unconditional and only adds the OnlyPending check, so it is worth confirming its run never hits Pending there.

One edge case is the prefix match on the message. It relies on the unfinished classes prefixing their NotImplementedException messages with the issue name, and those throw sites still need a look to confirm it. Another is that OnlyPending is trivially true on an empty list. That is intended: once the map issue lands, the guarded blocks run and the tests pin the full behaviour with no edits.

The same pattern has to go into the event and location tests, which assert ledger lines and loot windows the same way. World also needs a Try helper so that direct calls record exceptions the way the frame loop does. Adding System there makes Object ambiguous, so Destroy becomes UnityEngine.Object.Destroy.